When an entity is saved or updated through this repository, its Status is not copied onto the stored record. As a result, status changes made by users (for example, deactivating a record) are silently lost. Saving should persist Status along with the other fields.

The repository has two mapping blocks, probably one for each entity type that carries a detail list (DetList in one, ListAbad in the other). They copy scalar fields from source to destination by hand: RefrencedGuid, ShapeInfo, Guid, Modified and others. Neither block assigns Status, so a new destination keeps its default value and an existing one keeps its old value, whatever the caller set. Because the copy is explicit rather than done by a general mapper, a missing line means the field is simply dropped.

The smallest fix is to assign Status next to Guid and Modified in both blocks. That keeps the existing field-by-field style instead of moving to a mapper. I should check whether other save paths in this file or its siblings skip Status the same way. A test should save an entity whose Status differs from the stored value, reload it, and assert the new Status is kept. It should cover both insert and update for both entity kinds.